The upload routine in this control keeps its server connector in a local named `connector9`. The trailing number means nothing and hides what the variable is. Sibling controls carry similar leftovers, such as `dt2`, `at2` and `filter5`. The local should get a plain, descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method reads the connector once through `this.GetServerConnector()`, along with `EntryKey`, `EntryFolder.Path` and `EntryContent`, before any await. It then uses that connector for three things: the per-attachment `UploadFileAsync` calls, the upload of the entry itself, and the `ExecSqlAsync("FindFiles", ...)` call. The local is named `connector9`, and the suffix is unclear. I'll rename it to `connector` at its declaration and at every use, and touch nothing else. The same cleanup is happening in the related controls (`dt2` to `recordTable`, `filter5` to `activeRecordFilter`), so these files stay consistent.

The `contenttype` field still calls `this.GetServerConnector()` again instead of using the local. Switching it over is tempting, but I'm keeping this a pure rename, so I'll leave it alone. The ordering stays as it is: each attachment upload comes first, the list is cleared only after every upload succeeds, and the entry upload and `FindFiles` run only when `EntryKey` is not empty. Nothing observable changes, so I don't need a new test. A build with no leftover reference to `connector9` is the check, and any existing upload tests should still pass unchanged.